The product template built in code gives its sizer and snapping-switcher options no display name, so these options show up in the UI without a readable, localizable label. Both options should carry proper localized names ("Size" and "Snapping") like other product options.

In the ProductsBank template setup, I add a ProductControllerOptionSizer and a ProductControllerOptionSnappingSwitcher and fill in their ID, initial size, scaling axes, default value and snap points. Neither option gets a NameKey, so anything that labels options from that key probably finds nothing and shows an empty or fallback name. The options are built at runtime, so no prefab or inspector value fills this gap.

I can set NameKey right after the ID using a LocalizationKeyKeeper built from the plain keys "Size" and "Snapping". That needs a using for IxvoNo.DTS.Localization and nothing else in this file. Still to check: that those keys exist in the localization tables, or the UI shows the raw key or an empty string. A test should build the template and confirm both options carry a NameKey holding the expected key, with their IDs and other settings unchanged.